The licence class cannot be built or used as it stands. The options object's constructor expects to reset every option, and the licence constructor expects an initialiser, but neither exists. There is also no way to turn a client's record-limit type into a row count. Nothing decodes a stored key list into options, and registering a new key gives no specific reason when a key is refused. The installer and the application need a licence object that starts with no options and loads keys all-or-nothing. A refused key should say whether it is a duplicate, over the count, the wrong form, or the wrong product generation.

Today CLicenseOptions keeps a native bool array behind m_pfOptions, and its constructor's comment says the array is stored in the field before Clear runs, but no Clear exists. CLicense's constructor calls this.Initialize(vstrSection), which is also missing. The reset routine further down the class expects m_pOptions and m_plstLicenseKey to already exist, so something has to create them first. The enum ERegLicenseKeyError already names the refusal reasons that the registration entry points such as RegLicenseKeyForClient return, but no helper produces them.

For the options I am adding a Clear that sets each of the LICENSE_OPTION_CNT entries to false. It returns early when m_pfOptions is null, because the array may already be released. Initialize creates the registry wrapper, the options, the key list and the native conversion handle, then calls Clear, so it satisfies the ordering the reset routine's comment requires. The section string goes unused because the registry wrapper keeps the keys at fixed places. I pass an empty string array to CRegistryParameterInf and say so in the summary, so nobody wonders why the argument is ignored.

Decoding a list stays private and delegates each key to NativeModule.DecodeLicenseKey with the product number and the client or server flag. The rule I want is all-or-nothing. The object is cleared on entry, and again the moment any key is empty or refused. Only after every key passes do I record m_enProductNum and append the list to m_plstLicenseKey. That way a half-loaded state, with options from some keys but not others, cannot exist. A null or empty list returns false straight after the clear. Appending with AddRange is correct only if the clear really empties m_plstLicenseKey, which I still need to confirm in the existing reset code.

The check for a new key comes before any decode. An empty key is reported as not well formed, and a key already in the list as already registered. A server at or over LICENSE_KEY_MAXCNT is reported as over count. A client is exempt from that count because its new key replaces the old one. After those checks I try the newest generation in the requested form. If that fails, I try the opposite form to report a licence-type mismatch. If that also fails, I try the existing single-key decode overload with false to report an older product number, and anything left is not well formed. That overload is not something I am writing now, so I still have to read it and confirm what its false argument means here. Each attempt goes through the clearing decode, so the object's state changes during a check. The registration callers need a look to make sure they reload from the registry afterwards.

GetClientRecLimitCount is a small public static mapping: 1200000 for the one-million-two-hundred-thousand type, 10000000 for the ten-million type, and 0 for CLNTRECLIMITTYP_NONE and anything else. Callers must treat 0 as "no limit", not as "no rows", so the summary states that explicitly.

Tests should pin down several behaviours. A new CLicense has all options false. Clear after the array is released does nothing. A list where one key is refused leaves no options and no product number change. A server with LICENSE_KEY_MAXCNT keys gets the over-count result, while a client with one key does not. A duplicate is reported before any decode. The record-limit mapping should return the three values above.